The world tests check that the frog's clothes can be bought and worn, but nothing covers the surroundings. I want a test showing that from level 2 a player can open the stage's big slot, buy the tree there, pay its 100 coins, and see it saved for that slot. Without it, a break in the surroundings customisation would go unnoticed.

The existing test in WorldTests plays past the tutorial and then drives the UI with tap and wait steps. It asserts the coins left in PlayerPrefs and the stored Customizations JSON. I'll add a sibling test in the same style. In its setup it sets FrogLevel to 2 and marks achievement 100001 as achieved and received in the Achievements string, so the big items unlock. It then taps Button_Customization, Button_CustomizationLevel, Button_CustomizationLevelBig and Button_Buy. Starting from 150 coins, the tree 22001 costs 100, so 50 must be left.

The UI has to actually exist for this, so the host setup also needs work. It must build the level bubble prefab with its button, icon, NewIndicator and target and set it as the customization's BubblePrefab, and it must register the scenery prefabs Mushroom_Pref and Tree_Pref. It also needs the middle and big slot effects on EnvironmentCustomizationController. The test should pin down the coin balance and the saved EnvCustomizations entry for slotID 1 with itemID 22001. Replacing the achievement text depends on its exact serialised form, so I should check that form first.